The item store carries a layer of duplicate names that exists only so older call sites keep compiling. There are four global aliases for the item type and several forwarding members that each repeat a real one: GetItems, GetCount, GetVersion, GetMutationToken, SlotCount, WindowPageSize, ExpansionPrice and others. This makes the code harder to read and search, because the same data has many names. The shim layer should go away. Every caller should use the store's and item's own names, and behaviour must stay exactly as it is now.

Today the main game code refers to items through the InventoryEntry alias. It reaches the store through forwarding members: inventory.GetItems() to loop over items, GetCount() to size lists, GetVersion() inside the joymon view key, and SlotCount and ExpansionPrice when it builds the InventorySnapshot. Each of these is a one-line pass-through in ItemStore. GetItems returns items.Values, GetCount and GetItemCount return items.Count, GetVersion, GetRevision and GetMutationToken return Revision, SlotCount and WindowPageSize return Cap, and ExpansionPrice returns CapCost. The global usings make InventoryEntry, GameItem, MapItem and ItemInfo all point at App.Region.Item. So the only cost is naming sprawl, and that is the thing I want gone.

My plan is to delete the aliases and the forwarding members at their source in ItemStore, and then fix every call site the compiler flags. I could keep the shims and mark them obsolete, but that leaves the sprawl in place and only adds warnings. Removing them outright turns every leftover use into a build error, and the whole caller set gets fixed in one pass. In this file the mapping is direct. InventoryEntry becomes Item, GetItems() becomes Items, GetCount() becomes Count, GetVersion() becomes Revision, SlotCount becomes Cap, and ExpansionPrice becomes CapCost. Signatures such as BuildItemKey, BuildItemView, the placement-confirm heldItem local, and the home-slot and id lookups only change their declared type. Item is the type the alias already named, so nothing about them changes at runtime.

The texture cache calls in this file also use alternate names. Find becomes GetTexture and Refresh becomes ProcessQueue. I still need to confirm that textureCache2's type really exposes a single-string GetTexture and a ProcessQueue with the same semantics. In particular, GetTexture must return null for a missing key, because the primary-then-fallback lookup depends on that null check. The three-argument GetTexture on TextureRegistry is a different overload and has no bearing here.

The edge cases are about keeping values identical. The joymon view key and the crafting session key embed the store revision, and the trade window compares against it. Revision is the same integer that GetVersion and GetMutationToken returned, so the keys still change exactly when the inventory mutates. The trade window's -1 initial revision still forces the first send. The snapshot slot count is still clamped to 1..60 via Math.Clamp. The expansion price is still zero when CanExpandInventory() is false. I should check that Items yields the same collection and order as items.Values, since the bag ordering and the key built from bagItems depend on it.

Other files need the same treatment. The crafting and trade code uses GetMutationToken, GetItemCount and WindowPageSize, and the refine panel uses GetVersion. Any other user of GameItem, MapItem or ItemInfo also has to switch to Item. MoveToSlot is going too, so any caller must call TransferStack with the same arguments. I'll let the build enumerate the remaining sites rather than trust a text search, because the aliases are global.

As for testing, the main proof is that the solution builds with the aliases gone. Beyond that, a test should check two things. First, the InventorySnapshot built from the store reports Math.Clamp(Cap, 1, 60) and CapCost only when expansion is allowed. Second, a view key changes after a store mutation and stays the same otherwise. Together these show the renamed members return what the old forwarders did.